The guild skill configs (skill level and skill upgrade) still load through the old data manager, while monster, achievement, navigation, dragon, guide and fashion configs are moving to a new one. Guild skills need to come from the same manager, so all game configs share one loading path and the old manager can eventually go away. The file also carries an unused `enum2int` import, which should be dropped.

Right now LoadGuildSkillLevelConfig and LoadGuildSkillUpConfig each call BenzDataManager.GetInstance().LoadConfig for a RootEntity wrapping a list (GuildSkillConfig or GuildSkillUpConfig) at GUILD_SKILL_LEVEL_CONFIG_PATH or GUILD_SKILL_UPPER_CONFIG_PATH. Then they walk rootEntity.root, but only when it is not null. The rest of the codebase is being pointed at DorberioDataManager, whose LoadConfig call has the same generic shape. So I only swap the singleton the call goes through. I keep the type arguments, the path constants and the null check on root exactly as they are. I could wrap both managers behind an interface or a shared helper, but every other manager makes this same direct call, so a plain swap keeps this file in line with its neighbours.

The `using enum2int;` line comes out as part of the cleanup. I still need to confirm nothing in this file uses that namespace, or it won't compile. One edge case: if a config file is missing, root is probably still null, and the existing guard should cover that. A test should load both guild skill configs through the new manager and check that the entry counts match what the old manager produced, duplicates included, since the level-config comment notes that the count includes every row.